The battle-state code no longer compiles. Its monster hit-immunity check and its stun/freeze recovery logic refer to hurt-type and monster-type enum members that do not exist in the current `HurtType` and `MonsterType` enums. Other files are being moved onto the same renamed members at the same time. I want this code to build against the current enums without any change in behaviour. Each monster be-hurt category should still accept only its matching skill kind or an untyped hit, and remote bosses should still never have their movement lock cleared by the recovery path.

In `StateLogic`, the `MonsterBeHurtType` switch returns false (the hit is rejected) for types 2 through 5 unless the effect's `m_HurtType` equals one specific kind or the "no type" value. Those comparisons cast `HurtType.NO`, `HurtType.GROUND`, `HurtType.REMOTE`, `HurtType.HAND` and `HurtType.SINGLESHOT`. Later, the block that clears `canotMoving` skips `MonsterType.MT_REMOTE_BOSS`. None of these names matches the enums as they now stand. `MonsterType` only has `Normal`, `Mini` and `Boss`. `HurtType` has lowercase entries such as `multiple`, `one` and `normal`, and probably a `none` earlier in its list. Every one of these references fails to compile.

The enum definitions are already gaining `GROUND`, `REMOTE` and `HAND` on `HurtType`, and `RemoteBoss = 3` and `Summon = 4` on `MonsterType`. So I keep the three skill-kind comparisons as written. I map the untyped value to `HurtType.none`, and the single-shot value to `HurtType.one`, whose comment means a single hit. The remote-boss guard becomes `MonsterType.RemoteBoss`. I could add old-style aliases to the enums instead. I prefer renaming at the call sites, because the neighbouring files (`BetterCreater`, `HpBarShow`) are moving to the short names and aliases would leave two spellings in use.

Numeric values matter here, because `m_HurtType` and `monsterType` come from config data as ints. `RemoteBoss` must stay 3 to match what the data holds. I should also check that the existing position of `none` and `one` still lines up with the config values. Appending `GROUND`, `REMOTE` and `HAND` after `normal` gives them new ordinals, and the data needs to agree with those. The type5 comment talks about remote and near skills while the check tests the single-hit value; that mismatch deserves a separate look. A test should cover two things. First, each be-hurt type accepts its own kind and `none` and rejects the others. Second, a remote boss keeps `canotMoving` set after the dizziness, frozen and knockout specials clear.